Patient and enemy paths are loaded from XML, and their x, y and z coordinates are read with the current culture. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" can be misread or fail to parse. Then characters spawn in the wrong place or the data fails to load. Coordinates in the data files should parse the same way on every player's machine, whatever the system locale, so that both patient and enemy paths behave consistently worldwide.

The loader reads patient paths and enemy paths from XML nodes. For each path it takes room_id, mode and prefab_path, plus the x, y and z coordinates as strings. Those coordinates go through float.Parse with no format provider, so the parse follows the current thread culture. The existing comment above the patient coordinates already says so, and notes that the enemy coordinates below have the same weakness. The data files are written with a dot as the decimal separator. On a comma-decimal locale, "1.5" is either rejected or read as a different number, depending on how that culture handles the dot.

The fix is to pass CultureInfo.InvariantCulture to all six float.Parse calls, three in the patient block and three in the enemy block. That means adding a using for System.Globalization. I could instead force the thread culture at startup, but that would change formatting everywhere else in the game, including text shown to the player. It would also depend on startup order. Fixing the parse where it happens keeps the change local. The int.Parse calls on room_id are left alone: integers without group separators are probably fine across cultures. Other float parsing in the project may have the same problem and still needs a look. The comment above the patient coordinates should now describe the invariant behaviour.

A test should load a small XML with fractional coordinates such as "1.5" and "-0.25" while the current culture is set to a comma-decimal one, for example de-DE. It should check that both the patient path and the enemy path get exactly those values. It should then run the same check under the invariant culture to confirm nothing changes.